The level browser's sort order is passed to the level service as a LevelSortOrder. That enum is being reworked into more specific orderings, such as overall ratings and completions and highest difficulty, so the old By-prefixed member names are going away. This scene must keep compiling and keep its four sort buttons working. Each button should still pick the matching ordering, creation date should stay the default, and pressing the active button again should not refetch.

Right now the scene keeps a levelSortOrder field that defaults to ByCreationDate. Each of SortByRating, SortByCompletions, SortByCreation and SortByDifficulty returns early if its order is already active, because that avoids a needless refetch. Otherwise it sets the field and calls RefreshList. The enum members ByRating, ByCompletions, ByCreationDate and ByDifficulty no longer match the orderings the enum will offer, so these references will stop compiling. I map each button onto the closest new member. Rating becomes RatingsOverall, completions becomes CompletionsOverall, creation becomes CreationDate, and difficulty becomes DifficultyHighest. The guard-then-refresh shape of each handler stays as it is.

I could add extra buttons for the other variants, such as lowest difficulty or non-overall ratings, but this task only needs the existing buttons to keep working. Picking "overall" and "highest" matches what the old single options probably meant. Other places that use LevelSortOrder, including the request builder that turns it into a query parameter, still need a look so every member is handled there. A test should check three things. The default order is CreationDate. Each button sets its mapped member and triggers exactly one refresh. Pressing the active button again triggers no refresh.